Two test classes each keep their own near-identical helper for storing a weighment of KA01AB1234, differing only in small details such as amount and VehicleNo. The UI tests should seed through the data-access tests' helper, so there is one place to maintain.

Today `Save` in the data-access tests is a private instance method that calls `data.SaveWeighInfo`. The UI tests carry `SaveFirstWeighing`, which builds nearly the same `SaveWeight`. It always uses NewSerialNo "A00002", VehicleNo "1" and Amount "80", and it infers the status and tare time from whether tare is zero. I will make `Save` internal static so the other class can call it. Because a static method cannot reach the instance `data` field, it will create its own `new DataAccess()`. That should be harmless, since it probably opens its own connection per call, but I still need to confirm that. A summary comment will record the fixed values it stores.

The UI tests then pass the status, base serial and tare time themselves. That means "N" with no tare time for a first weighing and "O" with `DateTime.Now` for a completed one. The second seeded record in the find test gets "A00003" as its next serial instead of the hard-coded "A00002". Those UI tests will now see Amount "120" and VehicleNo "2" where they used to see "80" and "1". I need to check that none of their assertions depend on the old values. Then I delete `SaveFirstWeighing`.